The BrivaTo2 link conversion code no longer lines up with the enum names we now build against. The athletics enums and the BrivaTo2 link enums have both been renamed: high jump is now a vertical jump type, and entry states use names like Dsq, Dnf, Dns, Can, Finished and Set. This file still uses the old names, in places inconsistently, so it does not build. Please bring it in line so that entry states and height-event handling still map correctly in both directions between competition entries and the live link objects.

This file converts between competition entries and BrivaTo2 link objects in two directions. Going out, it sets each result's Order from the bar height's Order when the event is a high jump and the result has a Height, and otherwise from the attempt number. It then maps the entry's EntryState onto the link enum through a switch. Coming back, it matches live results either by height id, for high jump, or by attempt number against Order, and it maps the link state back onto the entry through a second switch whose default is the "ok" state.

The trouble is names, not logic. The file refers to EventType.HighJump and to link states such as DQ, NM, DNF, DNS, Ok and Race, and to domain states DQ, NM, DNF, DNS and Ok. It is already inconsistent: the outgoing switch matches EntryState.Dsq, Dnf and Dns while the incoming one assigns EntryState.DQ, DNF and DNS, so one set of names cannot satisfy both. The related files are moving to the Dradetra.Athletics enums, where the height event is VerticalJump and states are Dsq, Can, Dnf, Dns, Finished, Set and None. The link enum appears to have been renamed to match, so each mapping becomes same-name to same-name.

I want a straight rename, not a rework. I could route both switches through a shared helper or cast by name, but the explicit case-by-case switches make each pairing visible, and a name-based cast would quietly break whenever one enum gains a member. So I keep both switches and both height checks, and only the identifiers change. Where a pairing is not a pure rename I map by slot: the old NM case becomes Can on both sides, the old Ok becomes Finished, and the domain Set state now goes to link Set where it used to go to Race. Whether Can means exactly what NM meant is something I should check with whoever owns the link enum.

Several edge cases remain as they are. The outgoing order still falls back to the attempt number when a vertical-jump result has no Height. The incoming height match still calls r.Height.ObjId without a null check. The reverse switch's default still catches every link state without a case, such as Set, Finished and None, and maps it to Finished, so an entry that goes out as Set can come back as Finished. That asymmetry was already there under the old names, and I am not changing it here.

Other files need the same renames: the converter, the ORIS legend block and the group conversion all move to the new enum types. The project should then build against a single set of names, which is worth confirming. Tests should check every EntryState in both switches, including the Set to Set and Can to Can pairings. They should also check that a VerticalJump result takes its Order from the height, and that incoming results match by HeightId for that event type and by Order for the others.